The advanced editor save test proves very little about where models end up in the city. It checks one box's saved position and that the city's construction viewer has the right number of children. It never checks where those children sit. The test world also places blocks straight from the block data, while the advanced editor reads that data as right-handed with z negated. So a mismatch between editor and city placement would go unnoticed. I want the test to prove that every saved model, both catalogue and uploaded, lands at the same spot relative to its block in the city and again when the editor is reopened.

Today the round-trip test opens the editor on C1 and places a box at At(2f, -3f). It loads house.glb, saves, and waits for Zone1 to load. It then asserts the two saved buildings' ids and the box's saved position, and reloads the block's ConstructionViewer until it has two children and a MeshFilter. Finally it reopens the editor from the land list and checks the single model's position. What happens in the city view is counted but never measured. An offset or flipped axis between the editor's frame and the block's frame would pass.

The reason I can't just add a position check is the test world itself. BuildBlock sets the block's position from Utilities.ToUnityVector3(block.Position) unchanged. The advanced editor treats block data as right-handed, and its rotation already goes through RightHandToLeftHand. So in the harness the city block for C1 sits at 40, 0, 40 while the editor reasons about 40, 0, -40. I'll negate z when building blocks, the same way the editor reads the data, with a comment saying why. I'll also correct the class summary so it gives both coordinates. I prefer fixing the harness over adjusting expectations in the test. Bending the assertion to match a wrong block position would only encode the bug.

One catalogue model is a thin sample, and the box is also the placeholder, so its clone name can't tell me which prefab was used. I'll add a third builder model pack, "signs", with a single "sign" model built as a unit cube. In the test I'll pick it and point it at At(5f, 20.9f, 3f) before loading the GLB, so one model sits well off the ground. The saved list then gets asserted as a whole sequence of (ModelId, PackageId, ModelUniqueId): the box, the sign, then the upload.

For the city side, I'll wait until the viewer has three children and a MeshFilter, because the uploaded model arrives asynchronously. I'll assert the first two child names are Placeholder(Clone) and Sign(Clone). That pins the child order to the saved order before I zip the two lists together. The editor's ground is at Centre and unturned, so each saved position minus Centre should equal the model's world position brought into the block's local frame via InverseTransformPoint. That check is frame-independent. It holds whatever the block's rotation is, as long as editor and city agree.

On reopening, every saved building should match the corresponding entry in World.ObjectsInScene.Models by world position, not just the single box as before. Zip silently stops at the shorter sequence. The earlier sequence assertion on saved fixes the count at three, and the viewer wait fixes three children. I should still check that ObjectsInScene.Models really holds all three in saved order, because a short list there would be checked only partly. The UploadedModels checks on unique id and mesh stay as they are.

Adding a pack has a knock-on effect. The library-tab test that expects the tabs "Basic" and "Street" with icon counts 1 and 2 must now expect "Basic", "Street", "Signs" with 1, 2, 1. I also need a quick look at whether Pick(1) in the advanced editor really selects the sign. Other tests that place blocks by world coordinates may also shift with the z negation and need a look.